When a race ends and the player gets the first-place reward, the trophies score reported to game services does not carry the rank that was awarded. The reward panel itself shows "+12" rank and the totals update correctly, but the reported score does not reflect that value. We want the leaderboard report at race end to send the rank actually won (12 for first place), so game services stay in line with what the player sees and has on their profile.

The race scene builder creates the camera button, the sensitivity slider, and then the end panel with its `EndPanelSetter`, popup, labels, pack icon and continue button. Only after all that does it create the "Race Managers" object holding `RewardManager` (with its four `RewardData` entries), `GameServicesManager` and `ContentSetter`. In Unity, `AddComponent` runs `Awake` right away on an active object. The "End Panel" object is active, so `EndPanelSetter` probably starts up while the managers it depends on do not exist yet. It then probably reports the trophies score from a missing or default source. The labels still come out right because they are filled later, once the managers exist.

I could make `EndPanelSetter` look up its managers lazily at report time. That would change runtime code to suit the order in which the builder happens to create things. The cleaner fix is to create the managers first, as a real scene would have them ready, and leave the `RewardData` values unchanged. The popup is created inactive, so components under it are not affected by the order either way. I still need to check that `ContentSetter` and `GameServicesManager` do not need anything from the canvas or end panel in their own `Awake`, because they will now come up before the panel exists.

The test should check the exact reported value, "ReportScore trophies 12", not just the prefix, so a default or zero score fails. The existing checks on the labels, coins, rank, glory points and the "ReportProgress winner 100" line should keep passing.